The Watcher service leaks handles. Every start leaves its Process object undisposed, and every monitor poll creates a new ServiceController while the old one is dropped undisposed. Stopping can also dispose the controller while the monitor loop is still using it. Resources should be released cleanly and shutdown should be orderly.

Right now the start path calls Process.Start and keeps the result in a local. It waits up to 20000 ms and never disposes it, so each launch leaks a process handle. Disposing the local at the end of its scope with `using` is enough. The monitor loop also assigns `_watchdogService = new ServiceController(ServiceName)` on every iteration, which abandons the previous controller each poll. I'll create it once with `??=` and rely on the Refresh call later in the loop so the next Status read is current. That is cheaper than disposing and re-creating the controller on each poll.

The stop path cancels the token and then uses and disposes `_watchdogService`. The loop may be mid-iteration at that moment and still touch the controller. So after Cancel I'll wait on `_monitorTask` and swallow the AggregateException that cancellation produces. I still need to check that the loop responds to the token promptly, so the wait can't hang.

A test should confirm that repeated polls reuse one controller and that stopping while a poll is in flight neither throws ObjectDisposedException nor relaunches the service.